The controller script is hard to read wherever it changes a single component of a position, rotation, scale or collider size. Every such spot goes through throwaway temporaries with meaningless names like `some_val_f`, `some_val_v`, `vect_val_0` or `some_val_1_0`. It also carries needless `(float)` casts and indentation that drifts away from the surrounding block. Maintainers want these spots to read plainly, with names that say what is being adjusted. Runtime behaviour must stay exactly the same, because these lines position HUD elements, the ball, colliders and the death sequence.

Throughout the controller, each single-axis change to a Unity struct property follows the same four-step ritual. It stores the target value in a scalar temporary such as `some_val_f`, `f_val` or `some_val_0`, copies the Vector3 into another temporary, sets one field, and writes the struct back. The scalar temporary adds nothing. Sometimes it is an `int` like 1000 or -200 that then converts implicitly to float, and sometimes it is `(float)10000` or `(float)0.6`. The numbered suffixes (`_0`, `_1`, `_11`, `_1_0`) exist only to avoid clashes and say nothing about what is being moved. The extra indentation on many of these blocks makes it look as if they sit inside a nested scope when they do not.

The copy-modify-assign shape itself has to stay. `localPosition`, `localEulerAngles`, `localScale`, `position` and `BoxCollider.size`/`center` return Vector3 by value, so assigning `.y` directly on the property is a compile error. What I can remove is the scalar hop. I assign the expression straight into the component and give the Vector3 a name that says what it holds: `position`, `angles`, `size`, `center`, `hudPosition`, `healthBarPosition`, `laserPosition`, `armorPosition` and so on. Literals become `10000f`, `0.6f`, `10f` and `300f` where a float is meant, and plain integers where the implicit conversion is already exact.

I could instead introduce a small helper or extension that sets one axis, which the repetition clearly invites. I'd rather not. It adds a new API to a single-file cleanup, and it hides the struct-copy semantics that readers of Unity code expect to see. I also keep the repeated `GameObject.Find`, `Mesh_T.Find` and `Rot_T.FindChild` calls exactly as they are. Caching them would be a reasonable follow-up, but it changes call counts and belongs in its own change.

Naming needs care because C# forbids a local whose name clashes with one in an enclosing or overlapping scope. In the ball-height code, `position` is declared in both branches of the `InAir` check. The x and z writes that follow sit in the enclosing block, so they get `positionX` and `positionZ`. Likewise in the setup method, `position` appears in nested blocks, so the method-level Nito second-life visual uses `visualPosition`. I also need to keep evaluation order. The near-collider `center.x` still reads `BNC_C.size.x` after the new size has been written, so the box still reaches ahead of the ball. In the death laser growth, the x-scale Lerp still reads `localScale` after the y-scale write, exactly as before.

Value-wise, nothing shifts. Integer literals like 1000, 205, -200, 5 and -1 convert to float exactly. `0.6f` matches `(float)0.6`. The Lerp targets and rates are untouched, and the comments about the near collider and ball height stay with their code. Nothing outside this file refers to these locals, so no other code needs to change.

A test should pin down observable state rather than syntax. After setup, the head-start buttons and boost HUD should have y at 10000, and the crystal HUD and second-life visual should sit at 1000. On death, `HUD_Group_T` z should be -200 and `HUD_HealthBar` z should be 205. The ball should sit at contact point plus 0.6 while grounded, and the near collider size and center should follow `CurrentForwardSpeed + 7` and half of that. Playing a level before and after and comparing these transforms frame by frame would confirm the cleanup is behaviour-neutral.